The device-polling timer on the main update form is named tmr800ms, but its interval is 900, and what it actually does is repeatedly check which devices are plugged in (tool, OBD module, both, or none) so the update steps can move forward. The name is wrong about the timing and says nothing about the timer's purpose, which confuses anyone reading the step logic or the tests that turn it off. Rename the timer and its tick handler so the name describes what the timer does. Behaviour must stay exactly the same.

Right now tmr800ms drives device detection. Its tick handler walks mc.GetInstances() and sets dtctDev, and the step machine enables or disables the timer as it goes. It turns the timer on after the Dd step moves to Rj. It turns it off in Rj once a device appears. It turns it back on after the updater finishes. It turns it off again in Twr or Owr once the device is removed, and then calls fw(). loadfile() also stops the timer at the start of step 1 and restarts it when btnTool1 is enabled. The designer sets Interval = 900, so the "800ms" in the name is simply wrong. That number is what readers trust, and it misleads them. A name that says what the timer is for, tmrDetect, will not go stale if the interval changes again.

I am choosing a rename over changing the interval back to 800 so it matches the name. The name is the problem here, and changing the polling rate would change behaviour, which nobody has asked for. The rename has to be complete and identical everywhere. That covers the field declaration and construction in each designer file. It covers the Tick wiring to tmrDetect_Tick and every Enabled toggle in both form code files. It also covers the handler method itself, because the designer binds it by name. If one reference is missed, the build fails, so the compiler will catch partial edits. Comments other than the designer's timer headers, and the interval of 900, stay as they are.

The test fixture finds the timer by its field name as a string through Get<Timer>("tmr800ms") in TearDown. The compiler cannot see that string, so it must change to "tmrDetect" as well. Otherwise teardown fails at runtime and leaves the timer running across tests. The existing tests should pass with only that string changed. That TearDown lookup succeeding is the real check that the rename covered the reflective reference too.